Validation for calculated properties carries null handling for property definitions that cannot be found in the vault, and related rules do the same for missing email settings, empty Convert Date sections and a missing group-filter class list. This makes the validators longer and emits extra findings, such as "BaseDateOrTime -property cannot be found from vault." The goal is to return these validators to the simpler form that assumes referenced properties and settings are present. The test expectations should match.

In this file, the Count Date Or Time validation looks up the base property and the Set Value To property through PropertyDefCache.GetPropertyDef. It yields an error finding when either lookup returns null, and only then checks that the data type is Date, Time or Timestamp. The From Metadata branch uses a null-conditional on DataType, so a missing property is reported as "should be integer type". I am dropping these guards so the code reads the DataType straight from the looked-up definition. Other rules get matching edits: the Convert Date empty-section finding goes, the email flag is read without a null-conditional, the substring naming uses propertyDef.Name directly, and the remove rule no longer stops early or falls back to an empty class list.

The consequence has to be stated plainly. An unresolved reference such as PD.Nowhere now leads to a null dereference when validation runs, not to a finding. That only holds up if references are always resolved before these validators run. The configuration layer probably reports them as "cannot be resolved in the vault", but that still needs checking. The validate test has to lose the rows for Send Email, the PD.Nowhere cases, the empty Convert Date and the Remove without a target, along with their expected findings. The remaining findings stay pinned in order, including the invalid-language one.